The attendance service code carries a few sloppy names that make it harder to read and search. The round repository field is called `_rouRepository` where the other repositories spell out their entity. The trainee-batch lookup result in the reader-match branch is called `find`, which says nothing about what it holds. The trainee number is also converted with `ToString()` twice in a row. I want these names tidied and the redundant call dropped, without changing what the service does, so that the code reads consistently. The sibling notification service has similar misspellings that should be cleaned up at the same time.

In AttendanceService the Round repository is declared as `_rouRepository`. It is assigned in the constructor and used when building the list of RoundDataContact ordered by RoundNo. Most other repository fields follow the `_<entity>Repository` pattern, so this one reads like a typo. I'm renaming it to `_roundRepository` everywhere it appears in this class: the field declaration, the constructor assignment and the GetAll call. Because the field is private to the class, I'm not adding a property or alias for the old name, and nothing outside the class should need to change.

In the method that resolves a trainee number against a reader, `stringTraineeNo` is already a string, yet the length check calls `ToString()` on it again. Dropping that second call compares the same value against 4, so the batch-faculty branch is taken in exactly the same cases. In the else branch, the query result stored in `find` is a TraineeBatch, so I'm naming it `traineeBatch`. The query itself, the null check and the returned `Id` all stay the same. None of this changes the LINQ expressions, so the SQL that gets generated should be unaffected.

The Notification class has the same `_rouRepository` name, plus `_batchRetaintionInvoiceepository`, which is missing an "R", and a local `tspMager`. I'll fix those in the same pass so both services match. I'm keeping the existing "Retaintion" spelling in the entity name `BatchRetaintionInvoice` because it is a type name that probably reaches other code. Since behaviour does not change, a build is the main check. If tests exist, they should confirm that a 4-character number still takes the faculty path and that a matching trainee batch still returns its Id.